Each business object builds its list proxies by relying on the proxy's default construction behaviour. The proxy's construction is being reworked to take two on/off choices, and callers should state both explicitly rather than inherit defaults that may not match today's behaviour. The cleaning-mode list on the printer cleaning object, like the lists in the other business objects, should keep behaving exactly as it does now. Non-resource objects should still forward adds, removes and clears to the server. Resource objects should still keep their edits local.

The printer cleaning object creates _fieldCleaningModes in three places. The notification constructor and the new-object constructor create it bound to ProxyTypes.AssociationId.PrinterCleaning_m_spCleaningModes, then attach OnCleaningModesAdding, OnCleaningModesRemoving, OnCleaningModesClearing and the other change handlers so that local edits reach the server. The third place is a lazy branch. When IsResourceObject is true, it builds the list with only the session and owner, with no association and no handlers. Otherwise it repeats the bound, wired construction. All of these calls rely on the ListProxy constructor's defaults for anything beyond the session, owner and association.

ListProxy construction is gaining two boolean choices, and I want every call site to state them. If I leave this site implicit, the list would probably pick up whatever the shorter overloads default to. That may not match what the cleaning-mode list does today, and the difference would only show up at runtime. Passing false, false at each construction keeps the current behaviour and makes the choice visible. The same explicit form is going into the other business objects, including the selection rules, line sections, panel link fiducials, the camera-type return list and printer material links. Making this file match keeps things consistent.

I am not trying to merge the three construction sites into one helper, even though the duplication suggests it. The resource branch differs on purpose: no association id and no handlers. The two constructors also run in different orders relative to ProcessUpdateNotification, so a shared helper would be a larger change than this one needs. The resource branch moves from the two-argument form to the form with session, owner and both flags. Printer material still uses a separate overload with a single false for its resource case. I should check that the two-flag form without an association id resolves to the intended overload and not one that treats a bool as something else. Any remaining files that call ListProxy with the old shapes also need the same treatment, and I still need to find them.

A test should pin down that nothing observable changes. For a non-resource printer cleaning object created from a notification, as new, or lazily, adding, removing and clearing cleaning modes should still raise the handlers and reach the service. For a resource object, the lazily created list should accept local edits without calling the service. It is also worth confirming that a freshly created list starts empty and is not null.